The user controls wrap their Model and Profile properties around backing fields with short, meaningless names (fo, fp, csl, wsc, bom and similar), and the names differ from control to control. This makes the code hard to read and review. The backing fields should have clear names that are the same in every control.

In UserControlDSAKeyValue, Model is a plain get/set over a DSAKeyValue field called fo. Profile overrides the base property over a ValidationProfile field called fp. Validatable just returns Model. The same pattern appears in many controls: CiselnikUzis, Pv_kuType, LopzType, CiselnikObecVetaType and others. Each one invents its own two- or three-letter names, so a reader cannot tell from a field name what it backs. I'll rename the fields to _model and _profile everywhere. I'm keeping explicit fields rather than switching to auto-properties, because other members or generated code may still reference the fields directly. I still need to check that.

The rename must reach every reference in each class, including designer or partial files, or the build breaks. Unrelated fields such as wse and wsf in the Pv_kuType control stay as they are. Behaviour does not change. The only check worth pinning is that the project compiles and the existing binding and validation still work: Model and Profile round-trip their values, and Validatable returns Model.